The team battle screens cannot be built headlessly yet, so they cannot be exercised. Parts the team battle UI looks up by name, such as the emoji button, have no mapped component. The team battle result screen is also missing its result image object. The room select list and the room info player slots lack their prefab and child parts. All of these should be filled in the way the PvP screens already are, so team battle flows can run.

This file keeps a name-to-type table: "TargetChange", "EmojiUI", "Damage" and others each map to a component type. It also keeps a table of per-type setup actions that run before references are filled. UIPvPResult gets a `_result` object built as an Image child, but UITeamBattleResult gets nothing. So its `_result` is probably left null when the result screen shows. Also, nothing maps "UIEmojiButton" to UIEmojiButton, so that part probably resolves to the wrong type or to nothing. I'm fixing both by adding entries to the existing tables rather than writing special-case code. For the team result, I copy the UIPvPResult lambda exactly, making a `_result` child with an Image and assigning its GameObject.

The other side sits in the field-filler table in another file. `UIRoomSelect._roomPrefab` should resolve to a UITeamBattleRoom asset. `UIBattleRoomInfo.Users` needs three slot objects, each with Text parts for attack power title and value, level and player name, plus a LeaderIcon Image.

A test should build the team battle result screen and check that `_result` is non-null and carries an Image. It should also check that a part named "UIEmojiButton" gets a UIEmojiButton component. Finally, it should check that the room info has exactly three user slots with their named children.